Creating a pool currently takes only a data-pool object. It does not say which node the pool belongs to or how it is to be built. Deleting a pool or a storage volume also names no node. Each node now manages its own host storage, so these requests need to say the target node and the pool's layout, meaning its type, groups, member and hot-spare disks, strip size, cluster size and clear method.

Today CreationPoolParams carries only a DtoDataPool. DeletePoolParams holds just PoolId, and DeleteStorageVolumeParams holds just VolumeId. Per-node storage is arriving: a HostStorage bound to one node id, and an SPDK NVMe-oF manager that is also per node. With that, a request has to say which node it targets. A pool id like md1, or a volume number, is probably only unique within one node. So I am adding NodeId to all three param classes. For creation I am adding the layout fields a host pool needs: PoolType, NumberOfGroups, DisksId, HotSpareDisks, StripSizeKb, a nullable ClusterSizeBytes and a nullable ClearMethod.

The nullables mean "use the engine default". I am putting flat fields on the params instead of growing DtoDataPool, because I keep DataPool as it is for existing callers. The two disk lists default to empty lists, which keeps them non-null after deserialization when the JSON leaves them out. Callers and handlers still need checking so they set and route on NodeId. A test should round-trip these params through JSON and confirm the nulls and the empty lists survive.